The timer settings form is hard to read and maintain. It checks against a literal 4 in places where the form already has a constant for the number of timers. The combo box handler is named after an event it is not wired to. There are redundant conversions and casts, and the quadrature pairing logic uses a vague variable name. I want this code tidied so that the intent is obvious and the timer count lives in one place. What the form sends to the LabJack and how it reacts to user input must stay exactly the same.

In this form, the constructor applies the stored timer modes and values only when both arrays hold at least four entries. That check is written with a literal 4, but the loop that follows runs to TIMERS. checkTimerModeBox has the same problem: it rejects timerNum >= 4 before it indexes timerModeBox. If the two ever disagree, the guard and the loop no longer protect the same range. Both bounds should be written as TIMERS. Before relying on that, I need to confirm that TIMERS is 4. Otherwise the behaviour changes, and I have promised it won't.

The clock base combo box is wired to SelectedIndexChanged, but its handler is called timerBCBox_SelectionChangeCommitted. That name suggests it only runs on user commits, which it does not. I could rewire it to SelectionChangeCommitted so the name becomes true, but that is a behaviour change. SelectedIndexChanged also fires when the index is set from code, and checkTimerBCBox probably depends on that to refresh the divisor state. So I keep the event and rename the handler to timerBCBox_SelectedIndexChanged. The designer wiring and the method declaration both have to carry the new name, or the build breaks.

The rest is noise. SelectedIndex is already an int, so wrapping it in Convert.ToInt32 inside the switch does nothing. In addTimerMode, timerModeSelectedIndex and timerValue are declared before the loop and used once each. I can switch directly on timerModeBox[i].SelectedIndex and pass Convert.ToDouble(timerVal[i].Value) straight to AddRequest. That Convert has to stay, because Value is a decimal and AddRequest takes a double. In checkTimerModeBox, the casts in the assignments of 32768 and 1 to timerVal[...].Value are pointless, because an int converts implicitly to the decimal Value.

In checkTimerModeBox, counterpair means the other timer of a quadrature pair: timerNum + 1 for even timers and timerNum - 1 for odd ones. I am renaming it to partner, which is what the comments already call it. Renaming it at every use matters here, because the recursion goes through it twice. The first path runs when this timer leaves quadrature while its enabled partner is still on index 8. The partner is reset to index 9 and re-checked. The second path runs when this timer enters quadrature. The partner is set to index 8 and re-checked, and that recursion ends because the partner then sees this timer already at 8. One wrong substitution would break this termination or the reset. The enabled-count bump also reads partner, so it has to change the same way: an even timer chosen for quadrature whose partner is not yet enabled raises numTimerEnabled to timerNum + 2.

Other files in the project are getting the same tidy-up. Device type literals become the LJUD.DEVICE values, and unclear names such as i2 and dummyInt get clearer ones. I will keep this file's edits equally mechanical and leave addTimerMode's rules as they are: only timers below numTimerEnabled.Value get a mode, and only visible values are sent.

A test should show that nothing changed. Arrays shorter than four entries should leave the myInit defaults in place. Choosing quadrature on timer 2 with two timers enabled should raise the count to 4 and set timer 3 to quadrature. Moving timer 0 off quadrature should drop timer 1 to index 9. A user mode change should load 32768 or 1, while option 1 keeps the stored value. Changing the clock base selection, including from code, should still run checkTimerBCBox.